Nearly every UI test, in the Angel, Deck, Shop, Status, Crafting, Key, Quest, Settings, Window, Battle and Ads suites, repeats the same clicks to get from the title screen through the prologue into the lobby. When that route changes, every copy has to be found and edited. The tests should share one way of reaching the lobby.

Today the angel test calls Play.Start, sets savCountAngel, cntTear and cntJem, then does one Play.Do. That call clicks the title's GameObject, waits 1, clicks the prologue's Start (1), waits 1, then clicks the 천사 button and waits 1. The same title-then-prologue pair appears with small differences in wording across many suites. Some build the paths from C, and AdsTests uses a Title constant. They drift apart easily, and a change to the prologue path would have to be made in every one of them. I'll give Play a single helper that does exactly those two clicks with their waits. Most tests then follow it with their own screen-specific Play.Do.

A per-suite helper like WindowTests.ToTheLobby or BattleTests.Lobby already exists, but that only moves the duplication around, so I'm putting this on Play, which every suite uses. The helper covers only the first-run path. It must run after Play.Start, and before or after the counters are set just where each test does that today, so the order stays as it is. The existing Lock assertions should still pass unchanged, which shows the route is the same.